The tutorial's reload coverage stops at the early den-digging steps. Nothing checks what happens when a player reloads a save partway through the later tutorial. One case is right after the quest log step, where the second carrot should be planted through the patch and its seed. The other is right after the gift, where a second room must be marked and dug by a rested bunny. I want tests that resume from such saves and walk those steps to completion, so that regressions in resuming mid-tutorial are caught. Setting up these saves should not require copying the save-building boilerplate into every test.

Today the only reload test, OnAReloadStepsWhoseQuestIsCompleteAreSkippedAndTheDebugPanelsSkipEndsTheTutorial, builds its save inline. It fills a QuestStateList with completed quests "697" and "698", wraps it in a GlobalState with a PlayerDataObj of three stars, and saves through a throwaway SaveLoadManager. That save has no bunnies. This is fine for skipping the first steps, but later steps need a bunny in the den. The digging step, for instance, checks energy and the camera target. A save without a bunny can't exercise those steps.

Rather than copy the inline setup twice more, I'll lift it into a private static helper. It takes a params list of quest IDs and always adds one bunny: guid 900, def "4706", named Hoppy, with energy 0.5, sitting at (6, -6, 0) and interacting with no furniture. Giving the existing test a bunny too is probably harmless, since it only looks at step skipping, and one shared save shape keeps things simple. The cost is that every reload test now starts with Hoppy tired in the den, so the tests that depend on that are coupled to the helper. I'll state that in a one-line comment on the helper.

The quests done before the second carrot form a fixed sequence, so I'll keep them as a static array. The later test can extend it with "269", "251", "254", "261", "572", "266" and "267" to reach the post-gift point. The test names describe the behaviour instead of quest numbers.

The first test reloads to step "PlantCarrot2" and checks several things:
- the arrow follows the first patch's transform;
- tapping the patch points the 2D arrow at the seed button named "3001";
- tapping that seed puts the patch into GrowingPlant;
- the tutorial moves on to "HowToShop" with quest "269" complete, the seed mode bar closed and the player at level 3.

The level assertion guards against a reload granting or losing rewards for quests that were already complete.

The second test reloads to "DigAnotherRoom" and confirms the restored bunny really is Hoppy. An edge case I want pinned: outside the planting steps, tapping the patch must not open the seed mode bar. After that the test follows the arrow:
- quest log button, then closing the log through its HideWithTween child;
- dig button, then waiting for the underground camera to settle near (9, -4).

Hoppy should then be at full energy. The bunny was saved tired, so this checks that the step rests it.

Then comes the dig itself. Marking only the row from tile (10,7) to (13,7) must leave buttonGo disabled. Adding the row at y=8 enables it. After Go, all digRoomTiles should be Rough and Hoppy should have spent exactly 8 energy. Quest "573" should be complete and there should be no exceptions. The 5-second waits match the existing test. The dig wait gets 20 seconds because digging animates.

Nothing outside the test file needs to change. The helpers these tests rely on (Step, Tutorial, TapAt, Drag, Tile, Screen, BunnyOf, CloseDialogs, Popup) still need a look to confirm they exist with these signatures. So do members like firstPatch, arrow and digRoomTiles.